When an embedded or de-embedded network is active, the pulse power offsets interpolated from the flat test port cal account only for port flatness. They ignore the network, so pulsed power at the DUT plane is off by the network's loss or gain. Pulse offsets should include the network correction too.

Today the pulse path loads the cal file into the DSP and reads TempFPCCalData. For each requested frequency it adds only the interpolation of Pwr_offset_tbl to InterpolatedPulseOffsetList. NetworkExtractionOffsetList already holds one offset per cal frequency when a network is selected, but the pulse path never reads it. So any embed or de-embed selection has no effect on pulsed power.

My fix interpolates the network offsets over the same calData.Freq grid and adds them to the flatness offset. This is a second interpolation rather than a pre-summed table, so the cal data stays untouched. I apply it only when NetworkExtractionOffsetList.Count equals calData.Freq.Count. An empty or mismatched list then falls back to flatness only, instead of interpolating against the wrong axis. To keep a stale list from passing that check, a refused network selection now clears the list and nulls networkExtraction. NWExtractPowerCal becomes a lazily created NetworkExtractPowerCal wrapped around the flat test port's BasePowerMeterCal, and it still needs a check that it feeds this list. Tests should cover three cases: pulse offsets equal flatness plus network at cal and in-between frequencies, unchanged output with no network, and flatness only after a refused selection.